The query forms each talk to the MagicQuery condition control and the grid toolbar button through a different set of members, for example Init, Read, GetMyCode, WhereString, SqlWhereStr, MagicSQL, Pub_GetWhere and HideColumns. The control and toolbar now offer one consistent interface. Every form, including the purchase query form, should use it so it builds and keeps filtering, column loading and price hiding working as before.

In the purchase form, loading calls GetMyCode on Query_采购单 and Query_采购明细 to set up their column lists. The two SQL builders append Pub_GetWhere with only a space in front, so that member probably returns its own leading "and". The price right also appends "进价" to dgvToolButton_采购明细.HideColumns, so that print and export leave the column out. The sibling sales, inventory and asset forms use other names for the same things. I am switching them all to the unified members: refresh_Dgv所有列 for column setup, getWhere for the condition, and NoShowColumns on the toolbar button.

getWhere returns a bare condition, so the caller now has to write " and " before it. I still need to check what getWhere returns when the user has set no conditions. If it can be empty, the purchase and sales builders would leave a dangling "and", while the asset form guards against an empty string. Tests should check that the generated SQL parses with and without MagicQuery conditions. They should also check that users without the price right get no 进价 column in toolbar print or export. The remaining forms not covered here still need the same conversion.